The game's shared utility layer is moving from the old "Alralio" prefix to "Ciba". Its tamper-checked value wrappers, the interface for checkable objects, and the localization helper are all affected. The generic-unit data classes still implement the old checkable interface, store name, level, star, slot levels and blueprint count in the old wrapper types, and fetch the "ResearchComplete" text through the old localization helper. Once the old names go away, this code no longer builds. It needs to use the Ciba names while keeping the same behaviour and serialized data, so the project compiles with a single consistent naming.

Right now `DataGenericUnit` implements `IAlralioTPCheckable` and keeps `_name`, `_level` and `_star` in `AlralioTPString` and `AlralioTPInt` fields. `DataGenericUnitEx` adds a `List<AlralioTPInt>` for `slotLevel` and an `AlralioTPInt` for `_blueprint`. It also builds new slot-level entries in two places: once while reading the "sl" JSON array, and once while padding up to `ConfigDriver._.InstallSlotCount`. `researchProgress` returns `AlralioLocalization.GetUI("ResearchComplete")` once the unit is unlocked. The `TP_Check` methods carry a comment naming AlralioTP.

The need comes from the shared layer being renamed to the Ciba prefix. The wrapper types, the interface and the localization class are getting new names. Every consumer has to follow, or it stops compiling. This file has no logic problem of its own; it simply refers to names that are going away.

I'm doing a straight rename rather than keeping the old names alive through `using` aliases or thin subclasses. The rename leaves one name for each concept. Aliases would need repeating in every file and would hide which type is really in use. Shim subclasses would let both prefixes live on indefinitely. Because this is a mechanical one-to-one swap, I keep everything else fixed:
- constructor arguments such as `(0, string.Empty)` and `((int)slot[i].n, string.Empty)`
- the `[XmlRoot("GenericUnit")]` attribute
- the `[LuaInterface.NoToLua]` markers
- the localization key "ResearchComplete"
- the ordering inside `TP_Check`

I also update the comment text to the new prefix so searches for the old name come back clean.

Edge cases are mostly about things outside the C# compiler. The XML root name is unchanged, so saved data should still load, provided the new wrapper types serialize their value the same way the old ones did. The new float wrapper shows the value as an XML attribute named "value", and I probably want to confirm the int and string wrappers match that. Lua binding code generated from these classes may mention the old type names and probably needs regenerating. That still needs a look, even though the slot and blueprint fields are excluded from export.

Other code moves with this file:
- `DataDriver`, whose `TP_Check` this class calls through `_driverList`, and whose description text uses the localization helper
- `DataQuestBase`
- the battle-win UI
- the message box

Across the project, any leftover reference to the old prefix will show up as a build error. A project-wide search for "Alralio" is the quick completeness check.

A test should first pin down that the project compiles with no remaining old-prefix references. It should check that a unit built from JSON with an "sl" array gets the same slot levels as before, padded with zeros up to the install slot count. It should confirm that `researchProgress` returns the localized "ResearchComplete" string when unlocked and the "blueprint/unlockCount" form when not. Finally, `TP_Check` on a `DataGenericUnitEx` should still walk every non-null driver without raising a tamper report on untouched data.